The Direct3D11 graphics library no longer builds against the updated core and graphics APIs. Calls to the bare `Utilities.SafeDispose` resolve wrongly or not at all. Frame buffer `BeginPass` now requires explicit clear-color and depth arguments. The resource binding stage flags have been renamed. The library has to compile and behave as before: it should still clear, or skip clearing, exactly as it does now.

In this file the layer render target disposes its frame buffer through an unqualified `Utilities.SafeDispose` on a format/size/sample-count mismatch, and disposes both its frame buffer and layer context that way in `Dispose`. It starts its pass with `BeginPass(ctx, clearColor)` when `clear` is set and `BeginPass(ctx)` otherwise. The shared helpers now live under `Core.Utilities`, and the bare name probably no longer resolves to them, so I qualify every call. That is less intrusive than adding a using alias and matches the rest of the library. `BeginPass` apparently takes a color and a depth value explicitly now. For the clearing branch I pass `clearColor` with depth 1.0f. For the non-clearing branch I pass null for both, which should mean "load, don't clear". I still need to check how the new overload treats nulls.

Other files need the same treatment. Extension-style `SafeDisposeAll` calls become static `Core.Utilities.SafeDisposeAll`. `ResourceBindingStageFlags.PixelStage` and `VertexShader` become `Pixel` and `Vertex`. A test should confirm two things: a non-clearing pass keeps the previous contents, and a clearing pass resets depth to 1.